Shortening a long path for display goes wrong once every folder has been dropped and only the file name is left. The name is cut from a text that may not be just the file name. Also, the middle "..." keeps eating characters until the name is almost gone. The shortened name should come from the real file name and should always keep a readable minimum.

When no folder is left to drop, the method builds `result` by putting a "..." at the midpoint of the name without its extension. The midpoint is `prefixLength + 1 + (result.Length - prefixLength - 1 - extesion)/2`. But `result` at that point can still hold whatever the folder-dropping steps left after the prefix, so the name being cut is probably not the true last segment of `path`. I reset `result.Length` to `prefixLength` and append `path.Substring(path.LastIndexOf(Path.DirectorySeparatorChar))`. That way the midpoint math works on the separator plus the real file name. I do this rather than try to patch the leftover text, since rebuilding from `path` is simpler.

Then, in the `index < 0` loop, where the parity decides which side of the "..." loses the next character, nothing stops the cut. I break out once `result.Length - prefixLength - 1 - extesion <= 3`, so the cut stops when the name part is down to its three-character "...". A test should cover a very long file name with a tight limit: the output should keep the extension and the "..." in the name. Another test should check that the start of the name comes from the file itself and not from a folder.